The comment on the space-compaction step in the text sanitizer chain gives its "a\r\nb" example under a mode name that does not match the actual name of the line-break replacement mode. The comment should name the real mode, so readers tracing why compaction runs last are not misled.

The sanitizer builds its function chain in a fixed order: FeFf handling, then leading and trailing space trimming, then space compaction through CompactTextFunction.Instance, applied only when action.RemoveRepeatingSpaces is set. The comment explains why compaction is last: earlier replacements can create new runs of spaces, as when "a\r\nb" becomes "a  b". The trouble is that the comment calls this "ReplaceMode", which is not the mode's real name. Someone searching the codebase for that name would come up empty, or end up confused. The mode it means is probably the one named ReplaceWithSpaces, though I still need to confirm that against the enum.

This is a comment-only fix, so the chain order and behaviour stay exactly as they are, and no test is needed for this line. While I am in this area I am also correcting ColumnReorder, where the Leftmost and Rightmost cases call the wrong helpers. That fix should get its own test, checking that a moved column ends up at the correct end of the dataset.